The test suite has two weak spots around Korean request data. First, the sample request number in the test fixture does not match the shape real referral numbers take, so the round-trip test checks a value the system would never see. Second, the test that rejects an SSN with an impossible birth date depends on the machine's culture and only checks the failure case. On a non-Korean locale it can give a different answer, and a validator that rejected every SSN would still pass. The tests should use realistic data, give the same result on any machine, and cover both valid and invalid SSNs.

The fixture that builds an HReq sets ReqSdbkNo to "1234567820240101001". The round-trip test then expects that same string back after converting to a bundle and rebuilding with the HReq constructor. That value looks like the 8-digit institution code followed by a full-year date and a short sequence. The realistic form is probably the institution code, a yy-MM-dd date, and a five-digit serial. So I'm switching both the fixture and the assertion to "1234567824010100001". That keeps the round-trip check meaningful without changing what it asserts.

The duplicate-count test calls ValidateUtil.HCntDupByDateAndSSNValidation with "8013401234567". The month 13 and day 40 make the first six digits an impossible date, and the test expects a single Type validation result. How the validator reads those six digits as a date probably depends on the current culture, since the rule is written for Korean Windows. Under another culture the yy-MM-dd reading, or the two-digit year handling, may behave differently. I don't want to change the validator here. Instead I pin the thread's CurrentCulture to ko-KR for the test and restore the saved culture in a finally block, so one test can't leak culture into others that run later on the same thread.

The test should also prove the validator isn't just rejecting everything. Before the failing case, it should assert that a plausible SSN, "8001011234567" (1980-01-01), gives an empty result list. After that comes the existing assertion that the bad date gives exactly one result of HValidationTypeEnum.Type. This needs System.Globalization for CultureInfo and System.Threading for Thread. No production code changes. If anything else depends on the request-number format, for example a length or parse check, that still needs a look, but the round-trip only compares strings.